Two data problems need fixing. Invoice totals come out with more than two decimal places once the GCT rate is applied, which does not match money amounts. When a funeral date and time are not set, those columns should be cleared to NULL in the database. Today they can't be, because updates turn every value into text.

The invoice code reads the GCT percentage into retVal and computes taxAmt as (retVal/100 + 1) * totPrice. Nothing rounds it, so any rate with fractional cents leaves extra decimal places in the stored amount. I round to 2 places with Math.Round. I pass MidpointRounding.AwayFromZero because the default, banker's rounding, rounds halves to even, which is not what people expect for money. A test should feed a rate and price whose product ends in exactly half a cent and check that it rounds up.

The dbUpdates method builds @pN parameters from kvp.Value.ToString(). For DBNull that gives an empty string, not NULL. The funeral form will now add DBNull.Value for FDate and FTime when no date is chosen, so I pass DBNull through unchanged and convert every other value to a string as before. Making dbUpdates pass every value through as an object would be wider than needed, and callers probably rely on getting strings today. Other update overloads may need the same handling; I still need to check them. I also update the summary comment to say that DBNull sets the column to NULL.